Starting the bundled Apache and MySQL servers is unreliable. If writing one configuration template fails partway through, the next start never regenerates the missing files. A template that lacks the path placeholder is not written out as it is. The servers can also hang after running for a while. Every template should be expanded intact on each start until all of them succeed, and both servers should keep running.

The expansion loop reads each ".template" file and splits it on the placeholder. When the placeholder is present it rebuilds newstr around the new value. When it is absent, nothing assigns newstr, so the output file probably gets an empty string or whatever earlier state newstr holds, rather than the template's own text. I'll make that branch copy oldstr unchanged. The lock file is opened with FileMode.OpenOrCreate inside the loop, after each file is written, so it already exists after the first template. If a later template throws, the lock stays behind, and the next start treats expansion as done and leaves the later configs missing. Moving the lock creation after the loop means it appears only once every template has been written.

In the start method, apache and mysqld are started with UseShellExecute off. Since BeginOutputReadLine only works when standard output is redirected, that redirect has to be confirmed on both StartInfo objects. The output is never read, so once the pipe buffer fills the server can block on writes. Calling BeginOutputReadLine right after each Start drains it without waiting in our code. It sits inside the existing try, so a failure still returns false. A test should check that a template without the placeholder comes out identical to its source. It should also check that the lock is absent after a mid-loop failure and present after a full run.